The level-complete and level-fail tests each repeat the same checks for the moment their panel appears after the camera fade. The panel is still hidden a little after the fade starts and visible shortly after, the player is frozen, other audio is muted, and the button sound plus the panel's own sound remain usable. The copies have drifted: one only checks that its sound is enabled, the other only that it is playing. Both should check the same full behaviour in one place, so the two panels cannot quietly diverge.

Right now, after triggering the outcome, each test runs the engine 0.6 s and asserts its panel (levelCompleteDialog or LFPanel) is inactive. It then runs 0.3 s more and asserts the panel is active, vThirdPersonMotor.timeScale is 0, and the `other` audio source is disabled. The last assertion differs between the two. The complete test requires buttonSound and LevelCompleteSound to be enabled. The fail test requires buttonSound to be enabled and LevelFailSound to be playing. Neither alone checks that the panel's sound is both enabled and actually playing, and each new panel would copy and tweak the block again.

I'll move the sequence into one private helper in the test class that takes the panel GameObject and its AudioSource. The helper keeps the same two engine steps and the same asserts, and it ends with one stricter check: buttonSound enabled, and the given sound enabled and playing. I'll document it with a one-line summary. Writing a separate fix in each test would keep the duplication that caused the drift, so a shared helper is the better choice. Both tests already use the class-level `other` and `buttonSound` fields, so the helper can read them directly.

The one behavioural change is that LevelCompleteSound must now be playing at that instant, and LevelFailSound must now also be enabled. I still need to confirm the complete sound starts once the dialog opens, not later. The complete test goes on to run one more second and asserts timesPlayed equals 1, so the stricter check sits alongside that and does not replace it. The fail test ends right after the helper, as it did before. The timing windows stay exactly as they are.